Deep-copying an xAPI `Statement` still leaves parts shared with the original. Three cases show it:

- When the actor is a group, the copy keeps the original's member list.
- When the context's instructor or team is a group, that member list is shared too.
- An activity definition's choices share their description dictionaries with the source.

Also, an object held through its `StatementTarget` type is copied only shallowly.

So editing a cloned statement can silently change the one it came from, for example by clearing members or retranslating a choice. A deep clone should share no mutable part with the original, whatever the runtime type of each piece.

`Statement.DeepClone` copies `@object` through the `StatementTarget`-typed reference. `Activity`, `Agent` and `SubStatement` each declare `DeepClone` with `new`, not `override`, so that call always runs the `StatementTarget` method. That method only does a `MemberwiseClone`. The same trap applies to `Agent`: `Context.instructor`, `Context.team` and `Statement.actor` are typed as `Agent`, so a group stored there goes through `Agent.DeepClone` and keeps the source's member list. Separately, `ActivityDefinition` rebuilds each choice as a new `InteractionComponent` but reuses the original `description` dictionary, so those dictionaries stay shared.

The obvious fix would be to make `DeepClone` virtual and override it in the subclasses. But every subclass method returns its own type, so overriding would change signatures, and covariant returns may not be available in this build. It is probably less disruptive to keep the hiding methods and have each base method check the runtime type and hand off. `StatementTarget.DeepClone` hands off to `Activity`, `Agent` or `SubStatement`. `Agent.DeepClone` hands a group to `LAGroup.DeepClone`, which copies its members. For a plain `StatementTarget`, the base method also needs to deep-copy its own `definition`, `actor`, `verb`, `@object` and `result`. For choices, I call `InteractionComponent.DeepClone` so each copy gets its own dictionaries.

The main edge case is infinite recursion. I still need to check that `LAGroup.DeepClone`, `Activity.DeepClone` and `SubStatement.DeepClone` never call back into the base method they hide. If one did, it would hit the type check and loop. The ordering also matters: `Agent` is tested inside `StatementTarget` before anything more specific, and then `Agent.DeepClone` does the `LAGroup` check itself. A null element in `choices` still throws, now on the `DeepClone` call rather than on the access to its id. The comments in `Statement`, `SubStatement`, `Agent` and `Context` that describe the old static-dispatch behaviour must be rewritten to match.

A test should build a statement with:

- a group actor,
- a context whose team is a group,
- a plain `StatementTarget` wrapping an `Activity` whose definition has a choice with a description.

It should clone the statement, then clear both member lists on the copy and change the choice description on the copy. It should then assert that the original still has one member in each group and keeps its original description text.